In the match program screen, the data-ready and failure handlers each repeat the same three-step bookkeeping when a result arrives while the screen is paused. I want that shared "load this window again on resume" behaviour written once, with identical runtime behaviour, so the two paths cannot drift apart.

Right now HandleModelOnDataReady and the failure handler that follows it both start by checking active. When the screen is paused, each one decrements searchCount, sets reloadOnResume to true, clears loadingData and returns. This stops any UI being touched on an inactive activity and makes the same window load again on resume. The two copies are identical, but nothing ties them together. If someone later adds a field, say another flag to reset, it could go into one handler and not the other. Then a paused failure and a paused success would resume differently.

I'll move the three statements into one private helper named for its intent and call it from both early-return branches. I'll keep the guard and the return in each handler, because the decision to drop the result belongs there. The order of the statements stays the same. A test should pin down that a result or a failure arriving while inactive leaves searchCount back where it was, sets reloadOnResume, and clears loadingData in both paths.